When a firmware HEX file is selected, the updater overwrites the stored path with an upper-cased copy. On case-sensitive file systems such as Linux, that path no longer points at the real file, so loading fails. Device info should still be parsed from the file name case-insensitively, but the stored path must keep its original case.

Today the `_hexFilenameAndPath` setter calls `ToUpper()` and writes the result back into `_hexFilenameAndPath`. The upper-cased name feeds `Path.GetFileName`, the `BinaryFilenameAndPath` under the temp directory, and `Path.GetFileNameWithoutExtension`, which the device-info parsing then uses. On Windows the lost case does no harm. Under a case-sensitive file system, a file such as one in a test temp directory stops resolving. The test helpers write `G5_APP_V1.00.HEX` into a `fwtest-<guid>` directory, and that lower-case directory name breaks once upper-cased.

I will keep the path as given and upper-case a separate local copy, used only for the name-derived values. I rejected making every later comparison case-insensitive, because the parsing after this point probably relies on upper-case tokens. The binary temp name stays upper-case, as before. I still need to check whether other users of the stored path expected upper case. A test should load a HEX file from a mixed- or lower-case directory and confirm the upload delivers the converted image.